The gas trap being shut down by a hack of the security node is only covered as a trap-panel variant in the level tests. There it is driven by its own waits and TravelTo sends, and the trap state is checked before jacking out. I want this covered among the hacking tests, using the shared jack-in and node-entry helpers. After jacking out, the trap should be destroyed, and walking W then D onto the trap's node should leave every selected party member's health unchanged.

Today the level tests have a case that clicks the terminal, waits, sends TravelTo to HackContent.SecurityNode, takes the popup option, and asserts the gas trap is Destroyed while still hacking. Only then does it jack out and walk over the trap. That duplicates what the hacking tests already do through JackIn and Enter, so the level file should keep only the panel-based disarm. I'm moving the hack path into the hacking tests. The level file's header comment drops the mention of disarming by a hack.

The new test jacks in and records each selected character's health. It closes the port's readout, enters the security node, takes the readout's option, and jacks out. Then it asserts PlayerIsHacking is false and TRAP_Gas.State is Destroyed. Next it walks W then D onto the trap's node and checks again that the trap stays Destroyed. Finally it compares each party member's health to the recorded values by index, which assumes the selection order is stable across the walk. Checking the state after jack-out, not during the hack, confirms the effect persists once the hacking view closes. The health check pins down that no gas actually fires. It ends with NoProblems.